When the app runs under Mono on Linux, the rich-text notes misbehave. Every save-and-reopen cycle adds one more empty line at the end of the text. Text that already has formatting can also lose it when the editor window first appears, because the box's font ends up applied to the whole text. Notes should come back exactly as they were saved, with no extra lines and no lost formatting. Behaviour on Windows must stay as it is.

Today Form_rtf keeps a plain RichTextBox in _MyRichtTextBox and exposes it through MyRichtTextBox. Callers read and write its Rtf directly. Under Mono, the Rtf getter writes one \par too many after the last line, so every round trip grows the text by a blank line. Separately, when the handle is created, Mono applies any font changed beforehand to the entire text, so Rtf that was set earlier loses its formatting. I could patch each caller that reads Rtf, but there are probably several, and the handle problem can only be caught inside the control. So I make a nested RichTextBox subclass and retype both the field and the property to it.

The subclass detects Mono once, by checking for the Mono.Runtime type. It shadows Rtf so that, only on Mono, the getter drops the last "\par" it finds. That assumes Mono's extra \par is always the last one. The guard against text with no \par at all keeps LastIndexOf from returning -1 and breaking Remove. In OnHandleCreated I save Rtf before the base call and restore it afterwards, again only on Mono. The save goes through the shadowed getter, so the trim comes for free there too.

Because Rtf is Shadows rather than Overrides, callers must hold the derived type. I still need to check that nothing reaches the control through a RichTextBox reference and that the designer code creates the new class.

A test should save and reopen formatted text several times and confirm the trailing lines stay the same. It should also set Rtf before the form is shown and confirm the formatting survives.